Assigning ItemSelectedCommand on BaseListView more than once makes one tap on an item run the command several times, once for each assignment. A tap should run the current command exactly once, however often the command has been replaced, so duplicate actions such as opening an article twice stop.

In the property-changed callback for ItemSelectedCommand, each new value attaches another lambda to view.ItemSelected, and nothing ever detaches them. So after the command has been set twice, one selection runs the command twice. Each lambda reads view.ItemSelectedCommand when it fires, so every run uses the latest command, just repeated. Keeping the old delegate in a field so I could unsubscribe it would add state. Instead I make the handler a static method that casts the sender to BaseListView, then unsubscribe and resubscribe it in the callback. Removing a handler that was never added does nothing, so this also works on the first assignment. Setting the command to null still leaves the handler attached, and a selection would then throw, as it would already.

The parameter stays the list view rather than the selected item. Callers such as the Command<BaseListView> on NewsPage depend on that, and they read SelectedItem themselves. The test should set the command twice on a BaseListView, then select one item and check that only the second command runs, and only once. That needs Xamarin.Forms initialised with stub platform services.